The switch on `activity.trulyType` in `KachaObjectShopCoinType` branches on bare numbers 0 to 3. Readers cannot tell which double-activity kind each number means. It should name those kinds the way the matching switch in `KachaSystem` does, so both places plainly agree and behaviour stays exactly the same.

Right now the accumulate-message switch maps `trulyType` 1 to `ShowAccumulateCharacter`, 2 to `ShowAccumulateEquip` and 3 to `ShowAccumulateCharOrEquip`. It sends 0 and anything else to `HideAccumulateMessage`. `KachaSystem` switches on the same `doubleActivityNow.trulyType` to choose which result to feature. It is being moved to named partner, equip and both constants under `Constants.KachaPlayerPrefs`, next to the existing `IS_PARTNER_BEFORE`. If this file keeps raw literals, the two switches can quietly drift apart. So I will use the same named constants here, plus a "none" one for 0. I will not add a separate enum, because that would need casts and would not match what `KachaSystem` uses.

C# case labels have to be compile-time constants. These names therefore have to be `const` ints, not static readonly, and I should check that when I add them. Each name must keep its current value of 0, 1, 2 or 3, so the server's `trulyType` still maps the same way. Stacking the none case above `default` leaves unknown values hidden, as they are today. A test should run each of the four values plus an out-of-range one and check that the same Show or Hide method fires as before.